The method that fills the cmbKnow combo box names its ComboItem variable "language", which looks like leftover text from the language list and reads as if the wrong data were being loaded. Rename it to match what the combo actually holds. Behaviour should stay exactly the same.

Right now the routine that fills cmbKnow walks the child nodes and picks those whose name matches "option", ignoring case. For each one it builds a ComboItem called "language": the label comes from the node's inner text, the code comes from the "value" attribute when that attribute exists, and the item goes into cmbKnow.Items. In the fallback branch it adds a single "language" item with code "error" and label "Unavailable". The name probably came over from the language-loading code. It misleads anyone reading it, because these items are "know" entries and not languages.

I'll rename the local to "know" in both branches. It is a local inside each block, so nothing outside the method refers to it and nothing else needs to change. I'm keeping the ComboItem type and its fields, the attribute lookup and the fallback strings exactly as they are. There is no logic change to test, but a quick check that cmbKnow still gets the same items, including the "error"/"Unavailable" fallback, is enough.